The slider's COM event provider is hard to read and review. Its Init method and each add/remove pair for MouseDown, MouseMove, MouseUp, Click, Scroll and Change use locals named tmp, tmp2 and tmp3. A reader cannot tell at a glance which one is the interface ID, the sink helper, the Advise cookie, the list count or the loop index. I want these locals to have names that say what they hold, matching the other event providers being cleaned up the same way. Subscribing, unsubscribing and releasing the connection point must behave exactly as they do today.

Today Init builds the event interface's Guid from a byte array into a local called tmp. It passes that to FindConnectionPoint, stores the result in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each add_ method does the following under the lock:

- calls Init if there is no connection point yet
- creates a _DSliderEvents_SinkHelper in tmp
- calls Advise into tmp2
- copies tmp2 into m_dwCookie and sets the one delegate field for that event
- appends the helper to the list

Each remove_ method reads the list count into tmp and walks the list with tmp2 as the index, casting each entry into tmp3. On the first helper whose delegate for that event equals the argument, it calls RemoveAt and Unadvise. It breaks if tmp was above one; otherwise it goes on to null the list and break. The logic is sound. The problem is that tmp means a Guid in one method and an int count in another, and tmp2 is a cookie in add_ and an index in remove_. Reading the remove path means keeping that mapping in my head.

The six add/remove pairs are almost identical, so I could fold them into one shared add and remove routine keyed on which delegate field to set. I could also turn the while loops into for loops. I am not doing either here. Six events times two methods is a lot of surface, and a pure rename can be reviewed by checking that each old name maps to exactly one new one. Any structural change would need its own careful look at the lock and the break logic.

The names I am using:

- iid for the Guid passed by ref to FindConnectionPoint
- helper for the sink in both add_ and remove_
- cookie for the Advise out value
- count for the snapshot of the list size
- i for the index

All of these are locals inside a single method, so nothing outside the method can see the change. None of them should clash with a field or parameter, since fields here carry the m_ prefix and parameters are param0. The compiler will catch any clash I miss.

The existing comments explain some non-obvious points: the count is read before removal, the loop breaks right after RemoveAt so the shifted indices never matter, and sinks for other events are skipped because their delegate is null. After the rename these comments still describe the code correctly, and they read better because they can now refer to count and i. I must not alter the count > 1 test, the break placement, or the order of RemoveAt before Unadvise.

The sibling providers get the same treatment so the codebase stays consistent. These include the popup control, scroll bar, shortcut bar, caption and command bar event providers, where tmp and tmp2 become names such as connectionPoint, iid, helper and cookie. Also, in the ActiveX wrapper, temp0 becomes args in the CreateFromXML invocation. Those are separate edits with the same rule: rename only, no logic change.

The build is the first check, because a missed rename will not compile. Beyond that, a test should pin down behaviour that is unchanged:

- subscribing to two slider events (say Click and Change) delivers both
- removing one leaves the other firing
- removing a handler that was never added does nothing
- removing the last handler leaves the provider able to resubscribe later through Init

Removing the same handler twice should not throw, because the list is null after the last removal.